Choosing "Truth table" in the editor does nothing. Users want a truth table for their schema: one row per true/false combination of its free digital variables, with the resulting outputs. It should appear in the simulation window on its own tab, and that tab should be selected when the window opens with a table. When there is no table, the window should behave as it does now. The simulation window also still refers to item types, simulation states and item states by names that the rest of the application no longer uses, and it needs to be brought in line.

Today `SimulateWindow` registers a `TruthTableDataGridProperty` dependency property, but it has no CLR accessor, and nothing reads the property. `Window_Loaded` only calls `LoadSimulation()`. The editor's `TruthTableMenuItemClick` is empty. So the menu entry has no effect, and a caller has nowhere typed to hand a grid to the window. The editor side is getting filled in to run the scenario simulation over the canvas, build a `DataTable` from its runs and wrap it in a read-only, auto-generated `DataGrid`. This window has to accept that grid and show it.

I'll add a normal `TruthTableDataGrid` property backed by the existing dependency property. Reusing the registered property is cleaner than adding a constructor parameter or a separate setter method, because it keeps the grid bindable from XAML, which is probably how the tab content picks it up. In `Window_Loaded`, after `LoadSimulation()`, I check whether the property is set. If it is, I make `_truthTableTabItem` visible and select it in `_simulateTabControl`. The tab is probably collapsed by default in the markup, and I still need to check that. The caller must set the property before the window loads. If the property is null, nothing changes, so the ordinary simulation flow opens exactly as before.

While I'm in this class, it has drifted from the current model. It still uses `SimulationState.Initialized` and `SimulationState.Finished`. It uses `EvaluationState.Initialized`, `GraphicalState.Undefined`, and stateful item types such as `FlipFlop`, `SRLatch`, `TON` and `TOF`. It also uses `SimulationPlacementAlgorithm` and `TextConnectionLine`. Other parts of the application now use types such as `AND`, `OR`, `TOGGLE` and `SETRESET`, so I map each name to its current equivalent. `NotRunning` replaces Initialized and `Completed` replaces Finished. Item initialization uses `SetState` and `NotAvailable`. The stateful set becomes the set-reset, toggle (each with its persistent variant), on/off-delay timer, timer and pulse generator types, and those are forced to `NotAvailable`. Placement goes through `ExpandFunctionObjectPlacementAlgorithm`. The position recalculation loop walks `Connection` children. The default value of `SimulationStatusProperty` has to become `NotRunning` as well, or `UpdateUIState` and the start/stop switch would treat a fresh window as already initialized.

The class lives in the `Ixrano.RALSAVIA.Application` namespace, so a bare `Application.GetResourceStream` for the hand cursors is ambiguous with that namespace. I'll fully qualify it as `System.Windows.Application` in all three places. `RDMode` can lose its `Ixrano.Repository` prefix, since `RalsaviaManager` should resolve through the remaining usings. I need to confirm that. The usings for Components, FunctionElements, FunctionObjects, Repository and the second PresentationFramework namespace go away once the old names are gone.

The edge cases are mostly about state transitions. In the start/stop switch, `Completed` must still reset `Tick` to 0 before restarting. `Paused` and `NotRunning` both start directly. In `UpdateUIState`, "paused" covers Paused or Completed, and "inited" means anything other than NotRunning. These behaviours should be identical to today's under the new names. The next time scenario button still depends on `Tick` against `Scenarios.Count - 1`, and the previous one on `Tick` against 0.

Tests should cover several cases. Opening the window with a grid set shows and selects the truth table tab, and opening without one leaves the tab selection untouched. A new window reports `NotRunning` and has both time scenario buttons disabled. Starting from `Completed` rewinds to tick 0. After initialization, every stateful item type in the new set ends up in `NotAvailable`.